In the deposit form, choosing a concept from the concepts consultation does not reliably end up in the right box. From the toolbar the chosen concept is read but not written into the movement's concept box. From the right-click menu on the general description box, it fills the movement's concept box instead of the box that was clicked. The chosen concept should land in the box the user asked for.

Two paths into frmChp_ConsultaConc leave the wrong result. In the toolbar branch, after a concept is chosen, the code sets strConc from modClaveConc, calls Leer_Conc and focuses txtConc, but it never writes strConc into txtConc.Text. The user sees focus move but no concept appear. Poliza's matching toolbar branch has the same gap, so both forms need the same one-line assignment. The cmnuConConc handler serves both txtConc and txtDescPoliza, yet it always writes to Me.txtConc. A click on the description box therefore overwrites the movement's concept.

Instead of splitting the menu or adding a second handler, I take the target box from cmnuConc.SourceControl and focus or fill that box, whether or not a concept was picked. One test should simulate the menu opened over txtDescPoliza and check that it is filled while txtConc stays empty. Another should check that the toolbar consultation puts the concept into txtConc and that it is saved with the movement.